Two methods on the page that rewrites STEP files for M-Files each repeat the same logic. That logic joins a multi-line STEP entry into one string up to its terminating ";" and fails with "Unexpected end-of-file" when the lines run out first. Because the copies are identical, any fix or tweak has to be made twice and they can drift apart. I want that joining behaviour to exist once and be shared by both methods. Output and error behaviour must stay exactly as they are today.

Both loops work the same way today. When a line opens an entry of the entity they care about, they start an accumulator from that line. While the accumulator doesn't end with ";", they pre-increment i and append linesIn.at(i). If i reaches linesIn.size() they throw java.lang.Exception("Unexpected end-of-file"). Afterwards i sits on the entry's last line, so the outer loop's own increment moves past it. One copy is in the method that swaps archived version references for vault references. The other is in the method that parses REPOSITORYVERSIONREFERENCE entries.

I'll pull this into a private static helper that takes linesIn and i by ref and returns the joined string. Passing i by ref is the important part. Returning only the string would make each caller recount the consumed lines, which is the easy thing to get wrong. The helper should read the starting line itself with a (string) cast on linesIn.at(i) rather than take the caller's `line`. That only behaves the same if `line` is that element in both callers, which I should check in each loop header. Both call sites become one line, and the Substring arithmetic after them stays as it is.

Edge cases: a single-line entry that already ends in ";" returns without moving i. An entry still unterminated at the last line throws the same exception type with the same message. Trailing whitespace after ";" still counts as not terminated, as before. A test should cover a one-line entry, a multi-line entry where the outer loop resumes on the line after the ";", and a truncated file that still throws "Unexpected end-of-file".